The Remove button on the skin/language form does not reliably follow what is selected in the list, so it can stay enabled or act on the wrong entries. It should act only on the entries the user picked and turn off as soon as nothing is selected.

Right now the test adds a language folder, finds the new row by its culture column, marks it selected, clicks `_btnRemove`, and checks that the folder is gone and two items remain. It then clears `list.SelectedIndices` and expects the button to be disabled. Once the form updates the button's state from the list's selection events, with Remove working on the whole selection, this test has two weak spots. A row from earlier steps could still be selected when the new row is selected, so Remove might delete more than intended. And `SelectedIndices.Clear()` on the list probably doesn't raise the per-item selection change the form now listens to.

So before selecting the added row, I clear the selection so that exactly one entry is removed. For the disabled check, I select the first item and then deselect it. This goes through the same per-item notification a user click would, and the button should end up disabled. The test should pin down both points: only the chosen folder is removed, and deselecting the last item disables Remove.